The tutorial-done prompt reacts to repeated clicks on its Done button during the fade-out after the first click. Every extra click starts the shutdown again, queueing more delayed teardown work and re-triggering the fade. After the first click the button should do nothing until the prompt is gone, and it should still work normally the next time the prompt is shown.

In DrawTutorialDonePrompt, any frame where GUI.Button reports a click calls StopDrawingTutorialDonePrompt. That method sets clickPromptFader.alpha to 1 and fadeOutTime to 1.0, then uses TimingManager.setTimeout(2, …) to remove the click area by panelRect and tear down the rest. Per the comment, the draw callback and click area stay live for those 2 seconds so the fade can finish, so the button is still drawn and clickable. Each extra click resets alpha to 1, which restarts the fade, and queues another timeout that runs RemoveArea and the other teardown again. The fix I'm considering is a private bool `stopping`. StopDrawingTutorialDonePrompt sets it to true, the start path sets it back to false next to the fader reset, and the button branch only fires when `!stopping`.

I'm keeping GUI.Button called every frame and only ANDing the flag after it, so the layout and the button's visuals through the fade stay the same. Two alternatives are worse. Unsubscribing the draw method early would cut the fade short. Skipping the button entirely while stopping would change what is drawn. Resetting the flag on start matters because the prompt can probably be shown again on the same singleton. A test should click Done several times within 2 s and check that exactly one teardown timeout runs and the fade is not restarted. It should then re-show the prompt and confirm the button closes it again.